The test classes each keep their own copies of the code that reads and writes MousePad settings in the registry, and the stub report log path is hard-coded in more than one place. The tests should share one way to do both, so that copies cannot drift apart.

Right now KeyboardTests has a private Shell() that calls rutiny.Reg_work() and hands back rutiny.WSHShell. The splash test then writes full HKCU\Software\JalmeVex\MousePad\res and \key paths through it. SettingsTests keeps its own private Setting and SetTo helpers, which prefix the same key path. ShellTests rebuilds the temp-path "mousepad-stubs.log" string, even though the Ui module already keeps that path in a private field. So the registry root and the log path are written out in several places. Any change to either has to be made everywhere it appears.

I'll move Setting and SetTo into the Ui module, since every test already uses it for helpers like Pump and Field. I'll also make the log path public as ReportLog. Keeping the Shell() accessor would spread WSHShell details further, so I'll use the name-based helpers. The keyboard test writes res, sets key to "1", and resets key to "0" at the end. Its assertions stay the same. It and the settings tests should pass just as before.